The local dictionary in this index-building method is called `symbolToQuotes`, but it actually groups quotes by a date or time key, not by symbol. The misleading name makes the aggregation flow harder to follow and review. Rename it so it describes what it holds, without changing any behaviour.

The method walks every symbol in `index.SymbolsInIndex`, reads its quotes and drops each one into a `Dictionary<int, List<Quote>>`. The key is not a symbol. It is whatever `DataStatus.PickDateOrTime(quote, …)` returns, which by its name is a date or time value. A new list is created the first time a key appears, the quote is appended under that key, and the whole dictionary goes to `QuoteAggregator.AggregateQuotes` together with the base value, base date, index and symbol type. So the real structure is quotes grouped by date across all symbols. Calling it `symbolToQuotes` invites a reader to expect one entry per symbol, which is wrong. `quotesByDate` says what it is.

This is a pure local rename. The `ContainsKey` check, the `Add`, the indexer and the final call all keep their current arguments and order. The three `PickDateOrTime` calls pass different numeric arguments. Their meaning is unclear to me, so I am leaving them as they are. The matching parameter name in `QuoteAggregator.AggregateQuotes` probably deserves the same wording and should be checked. No new test is needed beyond the existing aggregation tests still passing unchanged.